In the restore window, the option the user sees as "keep both" is backed by a policy value with a different name, "save alongside". The confirmation text and the radio button already say "keep both". The name mismatch makes the restore flow harder to follow and easy to get wrong when it is changed later. The code's names should match what the user is offered. What a restore does must stay exactly the same.

Today RestoreWindow builds the request from the radio buttons. KeepBothRadio maps to ExistingFilePolicy.SaveAlongside, ReplaceRadio to Replace, and anything else to Keep. The confirmation summary then switches on that policy. SaveAlongside gets Restore_ConfirmKeepBoth with Restore_KeepBothSuffix. When that policy meets plan.ExistingDifferent at or above ManyDuplicates, the window also asks, using Restore_ConfirmManyDuplicates. Everything around it already says "keep both" except the enum member. I rename the member to KeepBoth and update both places here. This belongs to a wider naming pass: RunStatus.Error becomes Failed in the about view the same way. I also add an explicit System.IO import to this file, as AboutView gets one. The logic itself does not change.

A rename is cheaper than adding an alias, because it leaves one name to search for. Other uses of ExistingFilePolicy in the restore engine and in tests still need a look. I also have to check whether the policy is ever stored as a string: settings use a JsonStringEnumConverter, and a saved "SaveAlongside" would no longer read back. A test should pin three things. KeepBothRadio must produce KeepBoth. The confirmation must carry the keep-both suffix. The many-duplicates question must appear exactly when ExistingDifferent is at least ManyDuplicates.